In the game scene the medal launcher does not fire yet. Tapping the board spends no coin and drops no medal. The bot works out where to aim, but nothing is ever launched. Medals and prizes that reach the getter at the front earn nothing. I want the whole loop to play: a tap or the bot's shot costs a coin and drops a medal on that side, and the getter pays out. Tests should check real medals landing, not only the aim points the bot reports.

Today ShootMedal only keeps the rapid-fire timer. GetMedal only drops the level-up prize. The bot test in this file calls BOT.GetShootPos over and over and checks the values it returns: the prize it aims at, then zero while it cools down, 10000 on x while it holds its fire, and a cycle of shot points. That was the only way to test the bot, because nothing used those points.

Now ShootMedal.Update will call BotShoot every frame that ProjManage.CheckMainGameInput() is nonzero in bot mode, and BotShoot calls GetShootPos itself. Each call probably moves the bot's cooldown and cycle state on. A test that also calls GetShootPos between frames would then be fighting the launcher for the same sequence, so its expected values would no longer hold. I'd rather not keep a second caller alive just for the test. Instead I'll drop this test and rewrite it in a new medal-loop test file. The new test watches for the medals that actually appear and checks the board x they land at against the prize's screen point.

The launcher reuses the buttons' own hit tests so taps on them don't shoot. For that, VacumBtn's inline bounds check becomes a CheckPush it can call. The new tests should pin down several things:
- A medal costs one coin and there is no shot with zero coins.
- Taps on the buttons don't shoot.
- Rapid fire repeats a held press about every 0.1 seconds, and a held press shoots only once without it.
- The bot holds its fire while out of coins.